In ShopRecommend, the "not enough gold" hints pass the localized text through a pointless format call with no arguments. If the localized text ever contains braces, that call throws and the hint is never shown. The hint should simply show the localized text followed by the shop prompt.

In three branches of ShopRecommend, the ones taken when GameConfig.GetmNum() is 0, I fetch a string from TextItemManager ("gold_error" twice, "notenoughgold" once). I then reassign it with string.Format(str) and no format arguments. With no arguments, Format either returns the text with escaped braces collapsed or throws a FormatException when it meets a lone brace or a placeholder. So it adds nothing and risks breaking the hint. I am dropping those reassignments and passing the fetched text straight into MsgHintController.Hint with the same appended suffix.

I am not adding arguments, because these messages have no values to fill in. Any other Format calls in the file that do pass arguments are fine as they are. One edge case: a localized entry that relies on escaped double braces would now show them literally, so those entries probably still need a quick look. A test should check that a localized string containing a lone brace now reaches Hint unchanged with the suffix instead of throwing.